The status label and the rich label 3D objects each carry their own copy of the same plumbing: the text and back-colour state, the Text property that asks for a redraw, and a private image generator that fills the panel with the back colour before drawing text. The two copies can drift apart, and any fix to how the panel texture is produced must be made twice. I want that shared behaviour in one place, with each label keeping only the way it lays out its text. What either label looks like on screen must not change.

Today `StatusLabelObject` and `RichLabelObject` both derive directly from `DynamicTextureMoveable`. Each keeps a private `text` string and a `backColor`, overrides `CreateImageGenerator`, and defines its own nested generator, `LabelImageGenerator` or `RichImageGenerator`. The rich generator sets a scale transform, fills `destRect` with the back colour, and then runs the tag parser and wrapping loop. The label generator fills the back colour the same way and then fits one line of text to the panel. `RichLabelObject` also has its own `Text` property that normalises null to empty and calls `RequestRedraw` only when the value changes. The status label's `Text` property is probably the same, but I should compare the two before I rely on that.

Only the text drawing differs. The rest is duplicated, so a change to the texture path, such as how the bitmap is sized or disposed, has to be made in two places. I plan to add an abstract base, `TextPanelObject`, that owns `text`, `backColor`, the `Text` property, `CreateImageGenerator`, and one nested generator. That generator fills the back colour and then calls a protected abstract `DrawText(Graphics, RectangleF)`. Each label then overrides only `DrawText`. The nested generator can call that protected member on its owner because it sits inside the base type.

I could make the drawing a delegate passed to the generator, or keep two generators that share a helper. A virtual method is the simplest fit, though. Both classes already follow the same override pattern for `NextObjectName` and `CreateImageGenerator`, and it leaves one generator type. `text` and `backColor` become protected so that each subclass's `SetParameters` can still compare and set the back colour and mark the texture dirty. `textColor` is used only by the status label, so it stays private there. `charsPerLine` and `defaultFont` stay on the rich label.

The main risk is that the shared generator is not exactly what the rich label used before. The rich generator reported `ImageSize` as the stored width and height, applied `ScaleTransform(scaleX, scaleY)` before filling, and had an empty `Dispose`. Before I drop `RichImageGenerator`, I need to check that the label generator I am keeping does all three the same way. If it does not apply the scale, rich labels would render at the wrong size. The drawing bodies move over unchanged except that `owner.` becomes `this.`. The early returns for empty text and for a zero, NaN or infinite fit or size now return from `DrawText` instead of from the generator. Since nothing follows the call, the result is the same: the back colour is already painted.

The rest of each class stays where it is. The name counters remain separate static fields in each subclass, so names are still "StatusLabel3D" plus a number and "RichLabel3D" plus a number. Each `SetParameters` keeps its own signature. The rich label's explicit `Text` property and its `CreateImageGenerator` override go, because the base now supplies both. Anything that casts to either concrete type, or to `IDisplayText` or `IDisplayRichLabel`, should be unaffected, since the interfaces stay on the subclasses.

Tests should cover three things. A status label must still render centred text scaled to fit over its back colour, and render only the back colour when the text is empty. A rich label must still wrap after `charsPerLine` characters and honour the B, I, U, FONT and colour tags. For both types, setting `Text` to the same value must not request a redraw, and setting it to null must read back as an empty string. A pixel comparison of both labels' textures before and after the refactor, at a non-unit scale, would also catch a lost scale transform.